The win-screen achievement checks only scan a hard-coded 29 achievement indices. If the total number of achievements changes, new ones are never announced on winning, or out-of-range indices get checked. The scan should follow the real achievement count.

Right now, in WinLoseControl, both win paths call Achievement.SaveAchieve and then loop i from 0 up to, but not including, 29. Each pass calls Achievement.CheckAchievement on (Achievement.ACH)i. The comment above the first loop even says AchIconTex and AchieveTitle must hold at least 29 entries. So that literal is a second copy of the achievement count, and nothing keeps it in step with the enum or with AchievementController. I'll bound both loops by AchievementController.AchievementMax and reword the comment to match. This is the same cleanup as the other spots getting rid of magic sizes, such as the arrays sized AchievementLineMax+1 and SOUND_MAX.

Whether AchievementMax actually equals 29 still needs a look. If it's larger, AchIconTex and AchieveTitle in the inspector have to grow with it, or indexing them will throw. The first loop's wait-only-before-the-first-unlock behavior stays as it is. A test should unlock the last valid index and confirm it gets displayed.